Float fields can split a number at the wrong place, or misread it, depending on options and the machine's regional settings. With a comma digit separator, or a dot-style float type, the whole and fraction parts (UAN and KOPACK) come out wrong. High-precision values get unwanted group commas, and amounts in words fail to parse where the decimal separator is not the one the machine expects. Values should be read and split the same way on every machine and with every separator option, so printed amounts match the data.

This helper runs two paths I need to fix. The amount-in-words path calls Double.TryParse(val, out d_val) with the current culture. On a machine whose decimal separator is a comma, a value stored with a dot misparses or fails, and the reverse holds elsewhere. I want to accept either separator, so I turn ',' into '.' and parse with NumberStyles.Float under CultureInfo.InvariantCulture. Float excludes thousands grouping, so the comma has to be replaced first.

In the float formatting path, hightprec formats with "N6". That puts invariant group commas into the string, and a later step only removes them when triads is not set. I would rather not create separators I then have to strip, so I switch to "F6": six decimals, no grouping. Nearby there is an off-by-one. When val has no '.', the code appends one and sets idx = val.Length. That is one past the dot, while in the other branch idx probably comes from IndexOf and so is the dot's own position. It should be val.Length - 1.

The main bug is the floatfrmt split. separator_index is val.IndexOf(","), taken after digit grouping and after floatSprType may have changed the decimal character. With a comma digitseparator, the first group comma is taken as the decimal point. With the "Dot" type the real decimal is '.', and with "Reg" it is TextControl.Utils.OriginalCultureSeparator(), so searching for ',' hits a group comma or nothing. I don't want to re-derive all that from the final string, because the separators become ambiguous once grouping has run. Instead I record hasFraction from the presence of '.' before grouping, when '.' is still only the decimal point. I also track decSep, which defaults to ',' and is set to '.' for Dot and to the original-culture separator for Reg. Then I take LastIndexOf(decSep), since the decimal sits to the right of any group separators, and only if hasFraction is set. That way a grouping character equal to decSep cannot be mistaken for a fraction.

Tests should cover UAN and KOPACK with digitseparator ',' on values with and without a fraction, and with floatSprType Dot and Reg. They should check that hightprec output has no group commas unless triads asks for them. They should parse "12,5" and "12.5" for words under both comma and dot cultures. They should also check a value with no dot in the minDigit padding path. Whether the dot that the padding appends should count as a fraction still needs a look against how minDigit 0 is handled.